Loading a saved project into an object that already holds test cases adds the loaded windowset, quick-code and configured-part test cases to the old ones. The result is duplicates or stale entries. After a load, each list should hold exactly what the file contains, so reloading or switching files gives accurate data.

Right now the deserialization routine calls LoadSerialization on WindowsetTestCases, QuickCodeTestCases and ConfiguredPartTestCases, passing the FirstChild of each matching node. Nothing empties those collections first. LoadSerialization on these lists probably appends rather than replaces, though I still need to confirm that. If so, loading into an instance that was used before, or loading twice, leaves the earlier test cases mixed in with the new ones. The simplest fix is to call Clear on each list just before its LoadSerialization call. Then the loaded state depends only on the XML.

I could change LoadSerialization itself to clear first. But that might affect other callers that rely on appending, so clearing here is the narrower choice. The conformance rule handling after this point is a separate concern and stays as it is. A test should load one file, then load a second file with different test cases into the same object, and check that each of the three lists matches only the second file. It should also check that a repeated load does not create duplicates.